When a command is detached from one toolbar button, every other command-bound button on the same toolbar stops responding to clicks. Removing one button's binding should leave the other buttons on that toolbar working as they did.

At present, InstanceRemoved builds a ToolBarButtonClickEventHandler for toolbar_ButtonClick and unconditionally unsubscribes it from the button's Parent.ButtonClick. The handler is attached at the toolbar level, not per button. It is probably subscribed once per toolbar and shared by all command-bound buttons there. So removing any single instance cuts off click dispatch for every sibling that still has a command. I also need to check how the add path subscribes, because repeated subscriptions would change what a single unsubscribe does.

The fix is to walk Parent.Buttons and skip the item being removed. If any other button still returns a command from GetCommandForInstance, the handler stays subscribed. Otherwise it is detached. I prefer this to reference counting because the button-to-command map already holds that state. A test should bind two buttons on one toolbar, remove one, and confirm the other still fires its command. It should then remove the second and confirm the handler is gone.